The test scene builder makes objects that tests cannot observe properly. The enemy tracer prefab is built inactive, so every copy made when an enemy fires starts inactive as well, and a component added to the prefab never wakes on those copies. The vehicle and bike audio sources (warning tone, burning sound, the three sirens) have no clip and no loop setting, so tests cannot check whether they play or keep playing. The prefab's copies should come out active and awake, and every scene sound should have a clip and the right looping behaviour.

Right now the scene builder creates `Enemies.TracerPrefab` as a child of the root, adds a `LineRenderer`, and deactivates it so it takes no part in the running scene. That keeps the prefab quiet, but any copy made from it when an enemy shoots probably inherits the inactive state. The new enemy tests attach a small component to the prefab whose `Awake` records the last tracer's `LineRenderer`. On an inactive copy that `Awake` never runs, so the test has nothing to inspect.

I want the prefab itself to stay active and still be kept out of the scene. Unity's own pattern for this is an inactive parent: an active object under an inactive holder does not wake, but a copy instantiated outside the holder comes out active and runs `Awake`. So I'll create an inactive "Prefabs" holder under the root and build the tracer under it with `Add<LineRenderer>`, keeping the `gameObject` as the prefab. The enemy test adds its component to the prefab in its constructor, and because the holder is inactive the prefab's own `Awake` doesn't fire then. Only shot copies fire it. I'll put a short comment on this so nobody later "fixes" it by deactivating the tracer again. I still need to check how the engine stub's instantiate picks the parent of a copy. If it places copies under the same inactive holder, they would stay asleep, and the prefab's inactive parent would defeat the point.

The audio sources have a separate problem. The car's `SelfVehicleAudio` and the bike's `BikeSounds` get bare `AudioSource`s with no clip. The stub's `isPlaying` probably depends on a clip and its length, and the world tests show that pattern: they give every source they build an `AudioClip` with a length, and set `loop` for the alarm. Without a clip, a test asserting that a siren or burning sound started has nothing to stand on. Without `loop`, a sound meant to continue, like a siren, might stop once a one-second clip runs out, and then later asserts would fail for reasons unrelated to the game code.

Instead of repeating three lines per source, I'll add one small helper, `Sound(Name, Parent, Loop)`. It adds the source, gives it a one-second placeholder clip named after the source, sets `loop`, and returns it. Burning sound and the stinger, wail and yelp sirens loop on both the car and the bike. The warning tone and the rider's crash sound are one-shots, so they don't loop. The crash sound already had a clip built inline, named "Crash". Through the helper it becomes "CrashSound". I need to check that no test or game code matches that clip by name.

One edge case: a looping placeholder clip never ends on its own, so tests of those sounds have to rely on the game calling `Stop`. That is the behaviour I actually want to check. A one-shot clip of one second ends after a second of simulated time. Tests that run many frames after a warning tone should expect it to stop.

For tests, I'd check that an enemy firing produces a tracer whose copy is active and has woken, meaning the recorded `LineRenderer` is not the prefab's own. I'd also check that the prefab itself never wakes. For the audio, a test should check that sirens and burning sounds report playing across frames well past one second, and that the warning tone and crash sound stop once their clip has run.